The 8192-pixel size limit for sprites is repeated as a bare literal in settings validation, the new-sprite and resize/canvas dialogs, and image opening. We want one shared limit so these places can never disagree and any future change is made once. This file's comment on MaxRecentColors also needs correcting.

In this file the settings clamp `NewWidth` and `NewHeight` to 1..8192 with a hard-coded number. The dialogs' numeric boxes, their keep-proportions sync math, and `OpenBitmap`'s "too large" check each hard-code the same 8192. If one of these drifts, settings could accept a default size that the dialog rejects, or opening an image could disagree with what the dialogs permit. The limit belongs to the sprite itself, so I'll expose it as `Sprite.MaxSize` and reference it everywhere, including the message format argument. A settings-only constant would not do, because the dialogs and the opener are not really about settings.

While I'm editing this file, the `MaxRecentColors` doc comment claims the constant is "only declared here". That is wrong, since `PixelEditorWindow.AddRecentColor` trims to it. I'll say so, and keep the note that loading does not trim. A test should check that a stored `NewWidth`/`NewHeight` above the limit, or below 1, is clamped to 1..`Sprite.MaxSize` on load, and that an image one pixel over the limit is refused.